The test helpers repeat the same two pieces of boilerplate in several places. One is polling a condition with sleeps until it holds or a timeout passes. The other is walking up from the test assembly's folder to find the checkout's stubs directory. Each copy is written a little differently, and the file-waiting helper sleeps without pumping events. One shared, consistent version of each is wanted so the tests behave alike and stay easy to maintain.

Right now the helper that changes into a directory and waits for expected files loops up to 50 times, sleeping 100 ms each time, and never calls Application.DoEvents. The form tests' WaitFor pumps events every 20 ms up to a limit in milliseconds. The stub-running code polls a log file with its own sleep loop. Separately, both the stub runner and VersionCheckShowsNewerVersion walk up from AppDomain.CurrentDomain.BaseDirectory until a "stubs" folder appears. I'll put both behaviours in one static class in the shared test helpers. Wait.Until pumps events, sleeps 20 ms per step, and returns the final value of done(), so each caller decides whether a timeout should fail. WaitFor just asserts on it, while the file and log waits keep ignoring the result as they do now. Wait.StubsDir returns the stubs path itself, and callers append "bin" or "updates".

Some files then no longer need System.Threading, and the RdpManager.Tests files need a using for RDPManager.Tests. One edge case is kept as it was: StubsDir still throws once it climbs past the root if no stubs folder exists, because GetDirectoryName eventually returns null and Path.Combine rejects it. The existing tests cover the behaviour, so no new test is needed.